The upload control decides which temporary files to move, delete and track progress for by deserializing the "VelriRaData" value posted with the request. That value comes from the client, so the file list and upload ID the control acts on need not match what was actually written for this request. Saving, cleaning up and dropping progress state should rely only on the server's own record of the temp files and upload ID for the current request. Ordinary uploads should still save, report progress and clean up as they do today.

Right now, SaveAs, the size fallback in the catch block and AspnetUpload_Unload in the other class all run LosFormatter.Deserialize on HttpContext.Current.Request["VelriRaData"], and the temp-file cleanup path runs it on temp_files_string. The result is a Hashtable whose "UploadID" entry names the Progress object and whose values are treated as temp file paths to move or delete. SaveAs even deserializes the same string more than once through the chunkscount variable. Any path that ends up in that field gets File.Exists checks, moves or deletes, whether or not this request produced it.

The comments I am adding say that UploadModule keeps this same hashtable for the request in HttpContext.Current.Items under "ConfigInfo4AspnetUpload". I still need to confirm that the module always stores it before these handlers run. If it does, every reader should use that entry. I could instead keep reading the posted field and check it against the Items copy, but that keeps the deserialization and adds nothing. Once the field is gone, the LosFormatter local and chunkscount in SaveAs have no use. In the cleanup method, the temp_files_string != "" guard stays as the condition, but its content is ignored. I probably need to check whether any declaration of losFormatter still used near the ContentLength fallback can go too.

Edge cases: when the Items entry is missing, Unload now simply skips the loop because of the null test. SaveAs, the ContentLength fallback and the uploadID == String.Empty branch in Unload index the table directly and would throw, as they probably did before when the field was missing. The table's values include the UploadID string, so the loops still call File.Exists on it, which is harmless. Tests should cover three things. A normal upload still moves its temp files and removes the "Progress" application entry. A request carrying a hand-made VelriRaData naming an unrelated file leaves that file untouched. A page unload with no Items entry does not throw.